Two problems show up when gallery items are inserted from the ribbon designer. On a multi-monitor setup, the dropdown panel that opens at the cursor lands in the wrong place on any screen whose working area does not start at X = 0. A panel opened near the right side of a secondary monitor can jump back onto the primary screen, or run past the edge of a monitor placed to the left. Also, some inserted group panels and button groups never finish initializing, so their children do not lay out properly. Both should just work.

The dropdown placement code reads the cursor position and tries to keep the panel's right edge 4 pixels inside the working area of the screen under the cursor. It compares pt.X + m_panel.Width + 4 against Screen.GetWorkingArea(pt).Width and clamps X to Width - 4 - m_panel.Width. That is only correct when the working area's left edge is 0. For a monitor spanning 1920 to 3840, a cursor at 2000 gives 2384. That is more than 1920, so X is pulled to 1536, which is on the primary screen. For a monitor to the left of the primary one, with a right edge at 0, the width is still positive. The check never fires, and the panel crosses into the next screen. The comparison and the clamp both need the working area's Right, which is Left plus Width. The explanatory comment's "width of 1920" example also needs to say "right edge" so it stays true. Only X is adjusted, before and after. The left edge is not clamped, and this work does not add that.

The second problem is in the gallery-item handler that builds group panels in code. The "GroupPanel 4" through "GroupPanel 12" branches probably call SuspendLayout on the outer panel and on its inner panel1, and in some branches on panel2. At the end they call EndInit on all of them, but ResumeLayout only on the outer panel. The inner panels stay layout-suspended after they are added to the designer surface. Docking and sizing of their children then never run until something else forces a layout. The "GroupPanel 13" and "GroupPanel 14" branches are worse. Their comments state that no EndInit is called for the two or three button groups. Those groups probably also have BeginInit and SuspendLayout pending, so they are left half-initialized.

The fix is to pair every suspension. I end initialization on the outer panel first, then on each inner panel or button group. I resume layout on the inner controls next, and only then call ResumeLayout on the outer panel, so its final layout pass sees children that are already settled. I keep the outer panel's EndInit before the inner ones, matching the existing order in the other branches, rather than reshuffling everything. The comments in branches 13 and 14 get reworded to describe that order instead of the old omission. I considered ResumeLayout(false) on the inner controls to avoid extra passes. A normal ResumeLayout is simpler, and the cost of a few redundant layouts at design-time insertion is negligible.

Before editing I still need to check that each of group, group1, group2, panel1 and panel2 really had BeginInit and SuspendLayout called earlier in its branch. Calling EndInit or ResumeLayout without a matching suspend would be harmless for ResumeLayout but could misbehave for EndInit, depending on how the control implements ISupportInitialize. Any other branch in the file that builds nested panels the same way should get the same review.

Edge cases for placement include a cursor close to the right edge of a negative-coordinate monitor, a cursor on a monitor offset to the right, and the single-monitor case. In the single-monitor case Right equals Width, so behaviour there is unchanged. Screen.GetWorkingArea is still called twice, which is fine because the cursor point does not change between calls.

Tests should pin down the clamp arithmetic against working areas with nonzero Left, including negative Left. The expected X is Right - 4 - width whenever the panel would overflow, and the X is untouched otherwise. For the panels, a test should insert each GroupPanel variant and assert that the inner panels and button groups have laid out their children, and that none of them is left in an initializing state.